Two ranking screens fail a player in edge cases. The league reward table does not hold up for a player with no rank yet (stored rank 0): it should still show its info text, one row per league, the player's own league lit, and no tier marked. And when the server refuses the ranking list, the loading panel should close rather than stay stuck.

With m_LeagueRank at 0, UIRankReward probably indexes its rank tiers as if a rank were already set. That can mark the wrong tier or fail to build the rows at all. The screen should still set m_LeagueRankInfo to Locale.Get("LeagueRankInfo"). It should build exactly GameInfo.m_RankInfoTable.Length UIRankRewardUnit rows and turn on m_GradeBG for exactly one row. That row should have no active m_Marks. The test scene gives UIRankRewardUnit.m_Marks 5 slots and needs 6, so each unit is probably one mark short. I'll raise that count first, so the check looks at all of them.

In UIRanking, the list callback probably hides m_LoagingPanel only on success. Any error leaves the panel up. I'll make it close on every reply, not only the good ones. In the test, clearing account.login makes the server no longer know the player. I'll reopen the ranking, wait one second, and check that the loading panel is inactive.